The expedition tests tap the other player's fortress on the world map. That fortress can sit outside the map's current view, so the tap misses it, UI_OtherFortressInfo never opens, and the attack steps fail. The tests should reliably reach distant fortresses, the way a player would.

Right now the incoming-attack and end-of-expedition tests in ExpeditionJobTests go to the world and then tap the cell at each grid coordinate times 10 plus 5. That only works when the view area already covers that cell. The view centre used to follow the camera's own position rather than the ground it looks at. Also, the map never moved in response to drags, so a fortress far from the player's home was probably not loaded yet. The fix is to let the map be dragged: the application hooks the drag move and drag end gestures, and the view centre becomes the raycast hit at the screen's centre.

In these tests I put a drag to the same x,z just before each tap, matching what WorldJobTests now does. That way the view recentres and the fortress is loaded before the tap. I keep the coordinate math identical to the tap so the two cannot drift apart. Each test should then pin down that UI_OtherFortressInfo appears within the 60-second wait.